When a building is removed through the server, it disappears from the server's saved layout, but the player's client still builds the town (or outpost) from its own stale copy. So the building reappears after switching back to town mode. The removal should stick on the client too.

Right now RemoveBuilding only forwards the call to GameServer.Server.Instance.RemoveBuilding, choosing town or outpost from DCGameManager.Instance.InOutpostMode. The server's PlayerData map_layout gets updated, but the DCPlayer's MapLayout or OutpostLayout stays as it was. When the game mode changes back to Town, the town is probably rebuilt from that player-side layout, so the tower comes back. I read InOutpostMode once into a local, so the server call and the local update agree on which layout they touch. After sending, I ask the player to drop the building from the matching layout. Reloading the whole layout from the server would also work, but it would be heavier and could disturb other local state.

The entity id has the form "name_N", meaning the N-th building with that entity_name. So the player-side helper splits on the last underscore. That keeps names like bldg_lumbermill intact. If the index is past the number of matches, it does nothing. The test should remove bldg_tower, switch to Town mode, and assert that Entity("bldg_tower_0") is null.